The CanApply overrides across the statement normalizers each put a boolean into a local named result and then return it on the next line. This is noise repeated in every class. Tidy them so each returns its condition directly. Applicability behaviour must stay exactly the same.

In EmptyGroupByNormalizer, CanApply builds a condition into a local called result and returns it on the next line. The condition requires that IsValidQuery holds, that GetGroupBy on the cast SqlQueryStatement is non-null, and that its Size is exactly 1. The sibling normalizers follow the same two-step pattern, mostly around IsValidQuery alone. MinimizeCriteriaNormalizer also allows IsValidModification, and OperationExpressionNormalizer does type checks instead. The local adds nothing. I am returning the expression directly. I am not pulling the cast GetGroupBy call into a variable, because that would change the evaluation shape more than this tidy-up calls for.

The && operators still short-circuit in the same order. So the cast is still reached only after IsValidQuery passes, and Size is still called only on a non-null group-by. Behaviour is unchanged. Existing normalizer tests should keep passing. One worth pinning down is a query with a single-entry GROUP BY against one with none or several. While touching FixUniqueAliasNormalizer, I am also replacing the placeholder StringHelper.Y in its doc comment with StringHelper.EqualsIgnoreCase.